The local variable holding the localization manager in DialogToolWrapper.Show is named `lockit`, an unclear name that hides what it holds. It should be renamed to say plainly that it is the localization manager, so the dialog code is easier to read and maintain. Behavior must not change.

Show stores the callback, caches LocalizationManager.Instance in a local called `lockit`, and then calls the plugin's static showDialog. That call passes the object name, the "OnDialogResult" callback method name, and the localized title, message and confirm strings. For cancel it passes null when cancel is null, and otherwise passes the localized cancel string. The name `lockit` says nothing about what the variable is, so a reader has to look at its type. Renaming it to `localization` matches the type and reads naturally at each GetString call.

This is only a rename inside one method. I will not inline LocalizationManager.Instance at each call, because that repeats the singleton lookup four times and makes the argument list longer. The argument order, the null check on cancel, and the using block around the AndroidJavaClass all stay the same. No other code refers to this local, so nothing else needs changing. A test only needs to confirm that the dialog still receives the same localized strings, and still gets null for a null cancel.